The engine's frames-per-second readout is wrong. The "rendered" count goes up on every pass of the engine loop, whatever the state, so it shows a number even while nothing is being drawn. It should count only frames that were actually generated. Stopping the engine also has a problem: cleanup can begin while the device output is still sending. Stopping should wait until output has fully finished. The leftover Corsair keyboard references also need to go.

At the end of each pass, after the state switch, the engine loop increments framesRendered unconditionally. The existing comment admits that this counts loop iterations in every state, so the count runs in "NoDevices", "Stopped" and the request states as well. The fix is to count at the point of rendering. In the running branch I will call GenerateFrame in the else-if condition and increment framesRendered only when it reports success. For that, GenerateFrame has to return a bool that says whether a frame was produced, so its signature and its early-exit paths elsewhere in this file need a look. I will also check that the counter is reset wherever it is read out for UpdateFps.

StopOutput is async void. It sets deviceOutputTaskStopRequested and awaits deviceOutputTask, so control returns to the "RequestStop" case at the first await. Stop() then runs while the output task may still be writing to the device. Making StopOutput return a Task would mean threading async through the loop. The engine loop already blocks and sleeps on its own, so a synchronous deviceOutputTask.Wait() is simpler. Log.NewMessage posts with BeginInvoke so that the main window can wait on the engine while closing, so the log call inside StopOutput should not deadlock. One thing to keep in mind is that Wait rethrows a faulted task's exception as an AggregateException.

The CUE.NET usings go away as the project moves to the Elmetec driver types. A test should check that framesRendered stays at zero in the "NoDevices" state, and that Stop() never runs before the output task completes.